The desktop UI's service helpers (start, stop, restart, status query) create a ServiceController each time but never release it, so handles to the service manager pile up. Restarting a service that is already stopped also fails, because it tries to stop it anyway. Helpers should release their handles and restart should work from any state.

Each helper (StartService, StopService, RestartService, StatusService) builds a new ServiceController from the service name. All but StatusService do their work inside a try and rethrow any failure as a generic Exception carrying the service name. None of them closes the controller, so every call leaks the underlying service-manager handle until finalization. I want each method to close its controller in a finally block, so it is released on success, on timeout and on the rethrown path alike. StatusService has no try at all, so I wrap the Status read in try/finally and return from inside the try.

For RestartService, calling Stop on a service that is already stopped throws. That turns a restart of a stopped service into an error. Checking that Status is not Stopped before calling Stop lets the WaitForStatus on Stopped return at once, and the start step then proceeds.

A test should pin down two things. Restart on a stopped service must succeed. A failing start must still surface the wrapped exception message after the controller is closed.